The data folder configuration service can only tell callers whether a file exists in the company folder. Callers also need to ask whether a given application, identified by its abbreviation, is installed according to the company's control file, returning a true or false result.

Today GetAgent hands out only one agent, the FileExists agent, and returns null for every other id. So a command asking whether an application is installed has nothing to resolve to. The control file is a table, TS_CONTROL_FILE, with an APPABBR column. Answering the question means counting the rows that match the abbreviation and treating any count above zero as installed. I model the new agent on FileExistsAgent: a private sealed Agent that reads "@abbr" from the working set and writes a boolean under "ApplicationInstalled". It opens the company database through the existing Folder(workingSet) helper and uses the Count helper with a parameterised query. I keep the match in the query rather than loading the whole table.

GetAgent gains one more branch in its conditional chain, and other ids still get null. I should check how Count behaves when the control file table does not exist yet in a new folder. A test should pin down three things: false before the application row is present, true after a row with that APPABBR is inserted, and false for a different abbreviation.